The ranking manager's field names make the code harder to follow. The field holding the ranking component is named as though it held one leaderboard entry, and the argument for uploading the player's name as common data has a terse, underscored name that matches none of its sibling argument fields. Setup also copies the category into a local variable that shadows the class field for no reason. I want clear, consistent names and the redundant shadowing gone, with no change to how rankings are fetched, scores uploaded or the NEX session ended.

The class holds a `WUNA_Ranking` component in a private field called `rankItem`. Every ranking operation goes through it: `InitRankItem` sets the get and upload categories on it, `DownloadScores` and the later callbacks switch `m_GetMode` to range, friend range or near and send "GetRankAsync", the score path sends "UploadAsync", the common-data path sends "UploadCommonAsync", and the shutdown path calls `NexEndAsync`. The name says it is one ranked entry, but it is the component that talks to the ranking service. That is confusing in a class that also deals with `topItems` and `topItemsSave`, which really are row items. I'll call it `ranking`.

The argument fields are also inconsistent. Two of them are `rnkArg` and `uploadArg`, but the one for uploading common data is `arg_rnk`. Its name has the words reversed, uses an underscore, and says nothing about uploading common data. It is only used in `InitRankItem`, where it gets the UTF-16 player name, the unique-id flags and the `UploadCommonCallBack`, and later when it is sent. `uploadCommonArg` matches its type, `UPLOADCOMMON_ARG`, and sits well beside `uploadArg`. I'm leaving `rnkArg` alone because it is used all over the download callbacks, and renaming it here would make the change bigger without making the confusing parts any clearer.

In `InitRankItem` there is a line `int category = this.category;` that copies the field into a local of the same name just to call `ToString` on it twice. The field is probably an integral type, since that implicit assignment compiles. Formatting the field directly gives the same text, so `m_GetCategory` and `m_UpCategory` keep their values. With the local gone, `category` means the field everywhere in the class, including the `topItemsSave[category]` indexing elsewhere.

Before I rename, I need to check what a rename could break. Both fields are private and have no serialization attribute on their declarations, so Unity probably stores no inspector data under the old names. I should still look at the scene or prefab to be sure nothing depends on them. The `SendMessage` calls pass method names that live on `WUNA_Ranking`, like "GetRankAsync", "UploadAsync" and "UploadCommonAsync". Those are not field names, so they stay exactly as they are. Nothing outside this class should reach private fields, though it's worth a quick search for reflection or string lookups on `rankItem` or `arg_rnk` just in case.

I'm doing a plain rename at every use site and not a larger cleanup. For example, I could pull the repeated "set mode, set callback, get order param, send GetRankAsync" blocks into a helper. That would change how the code is laid out and mix real edits into what should be a purely cosmetic change. Keeping it to renames means anyone reading it can check it quickly. The method name `InitRankItem` still uses the old wording. Renaming it is optional and would touch its callers, so I'll leave it for now.

Behavior should not change at all, and any test or manual run should confirm that. After setup, both category strings on the component should equal the category's text. The common-data argument should carry the player name encoded as UTF-16, with `uniqueIdUseCurrentLogin` false and `uniqueId` 0. The download chain should still go range, then friend range, then near when a high score exists. The score upload should still send the score scaled by 10000 and truncated. Ending NEX should still reach `MyNexEndCallBack`. At a minimum the project has to compile, and one full ranking flow on hardware should behave the same as before.